After the backgrounds are reset, the saved background positions no longer match the background list. The two lists can end up different lengths or out of order. Restoring positions then misplaces backgrounds or fails. Backgrounds that were already known should keep their saved x positions, and newly found ones should get a position as well.

Today `ResetBackgrounds` replaces `backgrounds` with whatever `GameObject.FindGameObjectsWithTag("Background")` returns and leaves `backgroundsPositions` alone. The comment there already admits the two lists can differ in length. `ResetBackgroundsPositions` probably pairs them by index, so once a background is added, removed or reordered, it restores the wrong x or runs off the end.

I don't want to simply resample every background's current x. A background that has already moved would lose its original saved position. Instead, before rebuilding, I map each old background to its saved x. Then I rebuild `backgroundsPositions` in the new list's order. A known background takes its mapped value, and an unknown one takes its current `transform.position.x`. Removed backgrounds drop out naturally. Building the map indexes `backgroundsPositions` with the old indices, so it assumes the lists line up on entry. I still need to check that every other place that touches them keeps that true. A test should add, remove and reorder tagged backgrounds, then check three things: the counts are equal, known backgrounds keep their saved x, and new ones record their current x.